The SupplyVATOperations code carries a lot of dead using directives. The file header in this BS class pulls in namespaces from signing, SAP messages, PDF reports, the send library, the BES web service proxies, XML signing, PK and predicate helpers and more. The file does not appear to need any of them. This clutter hides the real dependencies of each file, triggers unused-import warnings, and makes later decoupling between assemblies harder to judge. The wanted outcome is that each file in the module imports only the namespaces it actually uses. It should still build and behave exactly as it does now.

Right now this BS file in the BelriVel.eFiscali.SupplyVATOperations.BS namespace opens with a long block of using directives. Several of them look unrelated to what a supply VAT business service does. These include BelriVel.eFiscali.Sap.Messages, BelriVel.eFiscali.Sign, BelriVel.Framework.XmlSigner.XmlSigner, the four BelriVel.PdfReport sub-namespaces, BelriVel.eFiscali.Send.ObjectsLibrary, BelriVel.eFiscali.Pkc (alongside the PKC one that stays), and BES.WSFDp and BES.WSFRp. The same pattern of leftover imports repeats across the module's objects, reports, services, ASCII import code and the UI form. So I am treating this as a sweep over the whole module rather than a one-file fix.

For each candidate I need to confirm the file really uses no type from that namespace, not merely that the name looks foreign. The risk is mostly with extension methods and with types whose simple names exist in more than one namespace. Removing an import could silently change which type a name binds to. It could also break a call that only resolves through an extension method in that namespace. Namespaces like BelriVel.Framework.Data or BelriVel.Framework.GenericPredicate might hold such helpers, so those deserve a careful look. The remaining imports, such as ObjectsLibrary, Elaboration, Environment, SharedObjects.BS, DeserializationLevels, Divisa, Serialization and PKC, I leave alone. Pruning more aggressively can come later once the compiler confirms it.

I prefer deleting the directives outright over adding global usings or aliases. The point is to make each file's real dependencies visible. If an assembly reference becomes unused across the whole project, that can be dropped separately after checking other files. The check here is a clean build of the module with no new errors, ambiguities or warnings. Existing tests for the business services, reports and import paths should pass unchanged, because nothing should change at runtime.